When several host tests run in one test process, each simulated "new phone" reuses the app's statically cached database path and participant id from an earlier test. State then leaks between tests. Each test that opens the app should start as a genuinely new phone would.

Today Open starts the host with a fresh temporary device folder and nothing else. TalroNor.SQLite.Utils probably caches the database path and the participant id in static fields, _databasePath and _paxId. Those statics outlive one HostApp within the same test process. So a second phone keeps pointing at the first phone's database and pax id, even though its folder is new. That breaks tests like the gallery and rewards ones, which create a fresh participant and set the paxId in SecureStorage. A real new process would start with both statics empty.

The fields are private, so the cleanest option that touches only the tests is to null them by reflection before HostApp.Start. The alternative is adding a reset method to Utils, which would change app code just for tests. The risk is that a renamed field makes GetField return null and throw. I'd rather have that loud failure than a silent one. A test should confirm that two phones opened in sequence with different participants each see their own files and database.